Querying the process and system affinity masks can fail with an overflow on 64-bit machines whose masks have bits set above the lowest 32. When a call fails, the Win32Exception can also carry a different error code from the one logged to the console. I want the query to return the low 32 bits of each mask without throwing, and the exception to report the error that was actually logged.

When the native call fails, the code stores Marshal.GetLastWin32Error() in nError and writes it to the console. It then calls GetLastWin32Error() again to build the Win32Exception. The Console.WriteLine in between can change the thread's last error, so the exception may not match what was printed. I will pass nError to both Win32Exception sites so the logged value and NativeErrorCode always agree.

On success, both masks are converted with UIntPtr.ToUInt32(). In a 64-bit process that conversion is checked, so any mask with a bit set above the lowest 32 throws OverflowException, which is probably what the catch (Exception) block then sees. The comment says the masks are meant to be narrowed to 32 bits to fit the fields and the public signatures. So I will widen to UInt64 and truncate explicitly with unchecked, which keeps the low 32 bits. Widening the fields and signatures would be the complete fix for affinity above 32 processors, but it changes the public API, and that needs a separate decision. Processors beyond bit 31 are silently dropped, which is accepted here. A test should check that a mask with high bits set returns its low 32 bits without throwing, and that a failed call's exception NativeErrorCode equals the logged value.